In the Ball code, the variable that holds the side the ball lands on is named `randomDir`, but that side is not random. It is always the side of the grid with more room next to the player. The name misleads anyone reading or changing the landing logic, so it should say what the value really is.

Right now the direction is picked by a plain comparison. If `currentPlayerPosition.x` is greater than `grid.properties.totalX/2` it is LEFT, otherwise RIGHT. The comment above already says so: with totalX 10, x 6 gets LEFT and x 5 gets RIGHT. The name `randomDir` says the opposite, which suggests it dates from a version that really did pick at random. The value is used twice. It feeds `grid.GetNextGridPosition` to find the cell next to the player, and it is passed to `currentPlayer.movementController.Move` in the delegate that runs after the ball moves. Both uses have to switch to the new name together, or the code will not compile.

I'm renaming it to `sideWithRoom` so it matches the comment. I'm not changing the logic, so the integer-division midpoint and the tie case (x exactly at half goes RIGHT) stay the same. The variable is local, so nothing outside this method is affected. No behavior changes, so no test is needed beyond the build succeeding.